The incident lifecycle test never checks that a breach assessment is refused before investigation has begun. An incident that has just been reported and reassigned should reject an early breach determination, and the test should prove this so the workflow rule cannot quietly regress.

Right now the test in IncidentTests reports an incident and reassigns it to the admin. It then begins the investigation, checks that a second begin-investigation returns BadRequest, and adds a note. Nothing exercises submit-breach-assessment while the incident is still Open. The new IncidentRuleTests covers the transition service directly: Open cannot go straight to Closed, and Investigating cannot jump to Breach. The HTTP endpoint, though, probably has its own guard, and nothing ties it to that rule.

I'll insert one request right after the reassignment and before begin-investigation. It posts a form to submit-breach-assessment with Result "Breach", IsInitialDetermination "true", and a justification and narrative, then asserts BadRequest. Putting it at that point pins the rejection to the pre-investigation state. The later successful flow then shows that the incident is unaffected by the refused attempt. The form uses the same fields as a real submission, so the failure comes from the incident's state and not from missing input. That last point is probably worth confirming against the endpoint's validation.